The shared Play test helpers carry a Returning() saved-game helper that the tests no longer need. The TakeTool comment also describes tool-box scrolling, which is really ScrollTo's job, while ScrollTo has no comment at all. Tidy the helpers so each comment describes its own method.

Returning() makes a fresh saved game with NewData, goes to the menu with ToMenu, and clears DataManager.Instance.IsFirstPlay so the tutorial is treated as done. The organ tests that are being cut back start their levels through Play.ToSeenLevel, not Returning(). I still need to search the whole project to confirm nothing else calls it before I delete it. If a caller does turn up, it can build the same state from NewData and ToMenu directly, then clear IsFirstPlay.

The TakeTool comment explains scrolling the tool box and dragging from a tool that is on screen and can be taken. ScrollTo, which first opens the tool box, is the method that actually does that work. So I am moving that description onto ScrollTo. TakeTool keeps only its own behaviour: it takes the tool of button ToolN and answers yes to the confirmation that the first levels show. No behaviour changes here, so the existing tests that take tools should pass as they do today.